The SFTP data source session does not yet do what the FTP data source does when it loads connections. It should download the remote file only when that file has changed since the last download, or has never been downloaded. When the file does not exist yet, it should treat that as a new, empty data source rather than an error. It should also report whether the server copy has changed, so callers can decide when to refresh.

A new session must be ready to connect without any earlier setup. Once connected, it must respond to the SSH prompts for host key, passphrase, password and fingerprint.

Today the SFTP session exposes Connect, which hands its current client to SftpClientBuilder and then calls Connect on the result. That client is null before the first connection, and the builder is now being taught to create one in that case. Once connected, though, nothing subscribes to the SSH events on the client. The session also has no constructor, so m_waitForAuthenticationCompleteEvent is probably still null when an authentication path waits on it. The import at the top names Daldevel.Protocols.FtpClient as a namespace. It probably needs to be a static import of the type so its nested members resolve.

I want the SFTP session to mirror the FTP session's new GetConnections and NeedsRefresh, so both sources behave the same way for callers. GetConnections first asks the server for the file's modified time. It skips the download only when three things hold: something was already downloaded, the server gave a time, and that time equals FileModifiedDate. A server that cannot report a time therefore always gets a fresh download, which is the cautious choice. After Download, I wait on the handle with Poll. If the result is the not-found completion code, I clear DownloadedItem and FileModifiedDate and return true, which means a new data source. Any other outcome goes through AbortTransfertIfNullOrCompleted with true before I store the data and the time. The not-found code's name, LS_STUB_FILE_NOT_FOUND, is unclear next to the FTP side's FileNotFound, and I should confirm it is really what the SFTP library returns for a missing file. NeedsRefresh returns false while m_isAuthenticated is false, so it never hits the server before a login. Otherwise it compares the server time with FileModifiedDate.

In Connect, right after the builder returns the client, I subscribe the session's handlers to SshServerHostKeyVerificationComplete, SshHostKeyVerificationOnFail, SshPrivateKeyPassPhraseRequested, SshPasswordRequested, SshSockSftpPasswordRequested and SshFingerPrintRequested. They must be in place before m_client.Connect runs, because the prompts fire during the connection. The constructor creates the AutoResetEvent in the unsignalled state.

Tests should pin down a few cases:
- A second GetConnections call with an unchanged modified time returns false and does not download.
- A missing remote file yields true with DownloadedItem and FileModifiedDate both null.
- A null modified time always triggers a download.
- NeedsRefresh is false before authentication and true once the server time differs.
- Connecting a fresh session works without a prior client.